In an elimination race, once a car is eliminated the minimap still draws a disc for it. The disc stays where the car was last drawn. The minimap should show exactly one disc for each car still racing, with nothing left behind for cars no longer drawn.

The mesh update in MiniMapPlayerManager clears the mesh and then assigns the whole backing arrays of vertices, normals, uvs, colors and indices via InternalArray. Any slots past Count go to the mesh as well. When a car stops being drawn, the lists shrink, but the tail of each array still holds that car's old geometry and indices. The mesh keeps rendering a stale disc. I'll switch each assignment to ToArray() so only the in-use entries are handed over. This allocates a fresh array every update. Setting the mesh data from the list's count, without copying, would avoid that, but that depends on which mesh API overloads the project's Unity version has, so I'll take the simple copy for correctness.

The test should build a minimap and run a four-car elimination race until one car is eliminated. It then checks that the mesh's triangles length equals three times MiniMapPlayer.NumIndicesPerPlayer.